When INDEX_D.XML carries a 適用要領基準 value that does not match, the resulting ID1-3007 error should quote the offending value in its message, and its help text should have every "$$" placeholder filled in. Today nothing checks either, so a raw placeholder can reach users unnoticed.

The existing test renames KJ1F1001.PDF to MEMO0001.PDF, points SURV_KTN.XML at it, sets 測地系 to "05", runs CheckHelper.RunCheck, and asserts the exact SM0-3185 warning. I'll extend that same setup by also writing "NEXCO共通編199901" into 適用要領基準, so one run produces both findings. A separate test would repeat the whole folder preparation for one extra field. The catch is that the SM0-3185 assertions stay as they are: I need to confirm the mismatched standard doesn't change that warning's text or level. If it does, this sharing is wrong.

The test should use result.Single on ID1-3007, so the mismatch is reported exactly once. It should check that Naiyo contains the value wrapped in 「」 and that NaiyoHelp contains no leftover "$$". Where the help template gets its placeholders filled (code or message resources) still needs a look if the new check fails.